Three time-processing results come out wrong. When an employee's first day falls mid-year, the carried-over middle vacation is prorated by the days already passed, while medical vacation is prorated by the days remaining. It should be prorated by the days remaining too. Overtime items are all attributed to the day of the first item, even when the daily processing mode does not tie items to shift start or end. The month's total lack also reflects only its first day. All three distort payroll balances.

In the first-day proration block, remainingMedicalVacation is computed as (YearInfo.Days − RelativeDayOfYear + 1) × prevMedicalVacationCount / YearInfo.Days. But remainingMiddleVacation uses RelativeDayOfYear × prevMiddleVacationCount / YearInfo.Days. An employee starting late in the year therefore keeps almost all of the middle vacation. The comment presents the asymmetry as intended, but it is wrong. I'll use the same remaining-days expression, including the +1, so a start on day 1 gives the full count. Day 1 is already excluded by the RelativeDayOfYear != 1 guard.

In the overtime loop, overDay is assigned only while it is null, so every later item is checked against the first item's DayItem and its HolidayTypeID. That latching only makes sense when items are tied to shift boundaries, so I'll keep it for DailyProcessType.MatchShiftItemStart and MathcShiftItemEnd (the misspelling is the enum's actual name). For any other mode I'll reassign overDay to each item's own day, so holiday classification follows where the item occurred. Where overDay is declared and reset probably needs a look, to confirm the null check still behaves per shift.

In the daily accumulation, totalMonthlyLack keeps growing, but MonthInfo.TotalLack is written only when RelativeDay == 1, which captures only the first day's lack. I'll write it every day so the month ends with the full running total. A test should cover a mid-year start for middle vacation, overtime spanning a holiday boundary under each process type, and a month with lack on several days.